When opening a file fails partway through the constructor (for example, the workbook can't be opened or the culture scope throws), the already-created Excel host is never cleaned up. It leaves a hidden Excel instance running. A failed open should release everything it started before the error reaches the caller.

The constructor creates an ExcelHost and then, inside a culture scope, hides the host, logs the opening message and gets an application wrapper so it can fetch the workbook. If anything after `new ExcelHost()` throws, the exception leaves the constructor. The caller never receives an object to dispose, so the host and any partly acquired state stay alive. The inner `using` blocks only cover the culture scope and the application wrapper, not the host itself.

I'll wrap the body after the host is created in a try/catch that calls the class's own `Dispose()` and then rethrows with a bare `throw`, which keeps the original stack. Reusing `Dispose()` rather than cleaning up the host by hand keeps a single teardown path. I still need to check that `Dispose()` copes with a partly built object, where `workbook` may be null. A test should force `GetProperty` or `SetVisible` to throw and assert both that the host gets released and that the same exception propagates.